Deserializing a nullable SetBool through the MemoryPack formatter throws when the serialized packable is null. A null entry should come back as a null SetBool value, so that optional or absent actions in saved or streamed data load cleanly instead of failing.

Right now the formatter's Deserialize reads a Beyond_Gameplay_Actions_SetBoolForMemoryPack with ReadPackableExceptReturn. It then calls GetValue on the result behind a null-forgiving operator. The value parameter is declared as SetBool?, so null is a legitimate outcome. But when the reader returns null for a null entry, the dereference throws, and the existing comment says so. That is the bug: a nullable slot cannot round-trip a null.

The smallest fix that respects the nullable signature is to use a null-conditional call, so a null packable yields a null value and a non-null one behaves as before. I also update the comment to say this. The comment also notes that the result is whatever InitInstance stored, which this read path does not set. I leave that alone, since it is a separate concern.

Other generated formatters in the file probably share the same pattern and still need a look. A test should serialize a null SetBool and confirm it deserializes to null without throwing. It should also confirm a non-null case still reaches GetValue.